When lab files are merged into the newer hash-line format, the single files are deleted before the target is written. If writing fails, their contents are lost. A lab file that lands in the folder during a merge is also deleted without ever being merged. The single files should only go away once the target exists, and only the files that actually went into it.

Right now the merge builds `ldtContents`, appends the hash line and the fixed closing line, and then calls `FileHelper.DeleteFiles` with the folder path and extension. That call wipes every matching file in the folder, and only then does `File.WriteAllLinesAsync` write the target. This order causes two problems. First, an exception during the write, for example when the target path is not writable, leaves nothing on disk. Second, the delete works from a fresh look at the folder rather than from the `files` array read at the start, so anything that arrived after that read is removed too. I will move the delete after the write and base it on `files`. I will exclude the entry whose file name equals `LdtSettings.FileName`, compared case-insensitively, because once the write is done that path holds the merged target. I still need to check that `FileHelper.DeleteFiles` accepts a sequence of `FileInfo`.

The same ordering exists in the other merge services, so I will apply the same fix there and update the header comments to match. The tests should cover two cases for both format versions. In the first, a file created while the inputs are being read stays, and so does the target. In the second, the target name is blocked by a directory of that name, so the write throws `UnauthorizedAccessException` and the input files remain.